The undo and rename-history helper uses names like SortTag, DefineTag, OrderTag, FindTag and RateTag that say nothing about what they do. That makes the undo, rename-tracking and session code hard to read and easy to misuse. Each member should have a name that states its purpose, and behaviour should stay exactly the same.

In this file, the undo run gets its list of ConfigDescriptorState entries from WrapperTagListener.SortTag(). After all files are processed and before RefreshTags, it calls DefineTag(), and a comment names DefineTag too. SortTag actually returns the pending undo entries. DefineTag probably marks the start of a new undoable operation. I'm renaming them to GetUndoEntries and StartOperation and updating the comment. Adding aliases would leave two names for one thing, so I'm not doing that.

The listener's other members get the same treatment at their call sites elsewhere. OrderTag becomes EndSession, FindTag becomes StartSession, ValidateTag becomes FollowRename, PrepareTag becomes AddUndoRename, ResolveTag becomes UndoFileNames, CancelTag becomes LastRenames, AssetTag becomes UndoRenameNames, importerObject becomes HistoryKeys and RateTag becomes CanUndo. No call order or argument should change. A build with no old names left over, plus one undo run that still collects the same entries and still starts an operation at the same point, should be enough to check it.